The shared organization model doesn't compile. TaskTemplateLine and TaskTemplateSetting are each declared in more than one file, so the compiler sees duplicate types. Their date-unit fields also mix TemplateDateType here with TaskCalanderUnit in the other part. Each record should be one coherent type using one unit enum, so templates and settings build and read the same way everywhere.

Right now this file declares TaskTemplateLine and TaskTemplateSetting as plain records, and another file in the same namespace declares them again. C# treats that as two definitions of one type. Marking every part partial lets them merge. Merging the files instead would also work, but it would undo a split someone chose, so I keep the parts. Once they merge, members can't repeat. The other TaskTemplateLine part therefore drops its Name, Description and AssignmentType, and this part keeps AssignmentType. Where Name and Description now live still needs a look, and any [Required] or [MaxLength] validation on them should not be lost along the way.

The units are the second problem. DueDateType, CancelTaskAfterDayType and FollowupAfterDayType use TemplateDateType, while the other part already uses TaskCalanderUnit for DueDateUnit. I'm standardizing on TaskCalanderUnit. Callers of TemplateDateType need updating, and stored or serialized values should be checked in case the two enums' members or numeric values differ. Having both DueDateType and DueDateUnit on the merged line is probably redundant and worth checking. Tests should confirm the project builds and that unit values round-trip through serialization.